Exporting the language package leaves the output file open when reading strings from a form or from the static fields throws partway through. The file stays locked, and the next export attempt or any other tool touching it fails until the process exits. The file should always be released, whether the export finishes or fails.

Today the export creates an XmlWriter on LangPackageFileName and writes the Resource root. It clears doneStrings, walks formList calling SaveStringsFromFormToLangPackageXML, then calls SaveStaticFieldsFromClassToLanguageResources. Only at the very end does it call Flush and Close. Any exception in between skips Close, so the file handle leaks and the file stays locked. I could put Close in a finally block, but a using block around the writer does the same job with less code and matches how XmlWriter is normally handled. Creating the writer before any output is still deliberate, so a bad path fails early. That line just moves into the using header.

I'll keep the explicit Flush and Close inside the block. Disposing after Close should be harmless, and Close still ends the unclosed root element on the success path. On the failure path the file may be partial, but it is released. Callers of this method probably need a look to see whether they catch the exception and retry. A test should make a form walk throw, then check the target file can be reopened or deleted. It should also check that a normal export still produces a well-formed Resource document.